The Bau Cua end-to-end tests stop after the first settled round. They never check that a player can cancel bets in a later round and get the full stake back, with the chip shown. They also never check how the other-players panel behaves when a seated player has no avatar. Both are user-facing paths that could break without notice.

Right now the round test settles once, checks that the balance equals `expected` on both the server and `Global._G.user.gold`, and then goes back to the lobby. I want to carry it into the next betting phase first. There I place a bet that leaves `expected - 500`, count the objects tagged "chip", and click "huycuocBtn". Then I assert that the balance returns to `expected` and that the chip count goes up by exactly one. The +1 is probably the refunded chip being animated back, which is the only visible sign the cancel took effect. The existing `NextBetting`, `Bets` and `Balance` helpers cover this, so no new machinery is needed.

For the history/chat/info test, I change the fixture through the `Game(...)` setup hook. It finds the "player2" account and sets `user.avatar` to null, so the rendering of a missing avatar gets exercised. This is cheaper than a separate test. The assertions that follow still need a look to confirm they hold with a null avatar.